Two problems at the service stops. At the fuel station, the pump bills slightly more fuel than actually goes into the tank once the tank fills up. Topping up a nearly full tank, for example 2 L missing, should charge only those 2 L. In the showroom, after buying a new truck, the truck that was replaced can still react for a moment before it is gone. The new truck must start cleanly and be drivable with no errors.

In `yakitAl`, every physics step with the pump pressed adds 0.07 to both `alinanLt` and `qq.yakit`, as long as `qq.yakit < yakDeposu` before the add. Afterwards `qq.yakit` is clamped to `yakDeposu`, but `alinanLt` keeps the full 0.07 from the last step. So on the final step the litres billed exceed the litres delivered. The price in `metinB` and the amount charged are both derived from `alinanLt`, so the customer pays for fuel that was clamped away. The smallest fix is to subtract the overshoot, `qq.yakit - yakDeposu`, from `alinanLt` inside the same clamp branch before resetting `qq.yakit`. I could instead cap each step's increment at the remaining space. That would be equivalent, but it means touching the add and the clamp together, and the clamp already has the exact excess on hand. Once full, the guard stops further additions, so the correction only ever applies once. A test should start at 398 of 400, hold the pump, and check that the tank reads 400 and only the 2 L gets charged.

In the showroom swap, `Destroy(Cekici.gameObject)` is probably deferred until the end of the frame. Until then the old truck's `AraciYapilandirIslet` can still act and pick up the engine start meant for the replacement. Setting its `aktif` to false right before the destroy stops it at once. A test should buy a truck, drive it, see speed build, and find `Motor.Hatalar` empty.